Text can't wrap tightly around drawn shapes today. There is no way to measure what a shape actually paints: how far its ink reaches, including half the pen width around outlines, and which outlines text should flow around. Wrap polygons for tight or through wrapping should come from the same geometry the shape really draws. That includes the placeholder square, dropped fills, gradient shading, arrowheads and trimmed line ends, so the wrap follows the visible shape and not a rough box. Existing output such as PDF must render exactly as before.

The Render method of GeometryCollection walks each PathSegmentList and sends it to a Canvas. With outlineOnly it just draws the path. If the outline's owner and the fill are both placeholders, it draws a unit square in place of the real path. A line cap of None drops the fill. A gradient fill with a cap other than Normal is replaced by a shaded GradientFill. Auto-closed paths whose outline has a dash or start arrow get arrowheads: each head is drawn with a null border and the outline's owner as brush, and the line is then trimmed by the reported insets and drawn with an identity Matrix2D.

To get wrap polygons I want a canvas that draws nothing but records extents and outlines. That only works if it sees exactly these calls. Rebuilding the geometry in a separate measuring pass would duplicate the arrowhead, inset and trimming logic, and it would drift. So the plan is for the measuring canvas to implement the same Canvas contract and for shapes to render onto it unchanged.

The Canvas drawing entry points are being unified as overloads of one name, Emit. There is one for glyphs, one for point arrays and one for path lists, so a new implementation can implement them explicitly side by side. That means every call here moves from DrawPath to Emit, and the PDF writer's glyph method moves from DrawGlyph to Emit too. The host accessor is also renamed: Host2 becomes kol, GetFill becomes aigk, and the placeholder test becomes IsNone. These names are unclear to me, and I should confirm that IsNone means the same as IsPlaceholder did so the unit-square branch doesn't change behaviour. Any other Canvas implementations and other DrawPath or DrawGlyph callers in the project probably need the same update, and I still need to check them.

The existing branches map naturally onto what the collector records. When a path is not auto-closed, the outline is passed as null, so the collector adds no pen margin. When the cap is None, the fill is null, so the shape still adds extent but contributes no wrap outline, because outlines are kept only when a brush is present. Arrowheads carry a brush and no border, so they become wrap polygons with zero margin. The trimmed line is built in a 1-by-1 context and drawn with an identity matrix, so the collector's path overload, which scales by the inverse of the context size, leaves its points as computed. Each arrow's transform is taken before trimming, so arrows still sit on the untrimmed ends, as the comment says. The scaledStart and scaledEnd matrices are the same objects as startTransform and endTransform, so their scaling also applies to the transforms the arrowheads are drawn with; I leave them alone. One oddity I keep as it is: GetDash drives the start arrow and GetStartArrow drives the end arrow.

Edge cases to watch are an empty point array, which the collector ignores, and a zero or negative context size, which the collector treats as 1. Point sets of two or fewer points widen the extent but are not kept as wrap polygons.

Tests should render a shape onto the measuring canvas and check several things. The extent of a stroked closed path should include half the border width. A line with a None cap should give an extent but no wrap polygon. A line with arrowheads should give polygons for the heads and the trimmed line. The placeholder case should yield the unit square under the transform. Separately, PDF output for the same shapes should be byte-identical after the renaming.